This HLS stream provider has three related faults. If a stream token renewal fails, the provider never tries to renew again. Fetching the AES key crashes when the configured headers are missing or have no "User-Agent" entry. Decrypted segments still carry their PKCS7 padding bytes, and the last block may be incomplete. All three should be fixed so that long-running encrypted streams keep renewing, decrypt cleanly and play without corrupted tails.

In the segment loop, isRenewingToken is cleared only on the success branch. The old comment says so: on failure it stays true, so no later renewal starts for this provider. I want the failure branch to reset the flag too, before it falls back to the last segment URL and calls setNextM3U8File(currentUrl). That way a transient error does not disable renewal for good. I still need to check how isRenewingToken is read and whether the flag is ever set again elsewhere, so that resetting it cannot start overlapping renewals. In the key download, HTTPHeader["User-Agent"] throws KeyNotFoundException when the entry is absent, and it throws if HTTPHeader is null. A null check plus TryGetValue lets the client keep its own user agent in those cases. I keep the addHTTPHeader call as it is. Whether it copes with a null argument is worth a look.

For decryption, TransformBlock writes in place and never finalizes, so the padding is never stripped. I use TransformFinalBlock and assign its result to segment.Data, because the output is shorter than the input. Anything that relies on the old length needs a check. Tests should cover a padded segment decrypting to the exact plaintext length, a null or missing User-Agent not throwing, and a second renewal attempt after a failed one.